The test comments point at internal work labels such as "issue 7" and "job 3", which mean nothing to a reader. Some local names mislead too: "engine" holds the executed commands, "solidBlock" holds a plain block reference. The tests should describe themselves plainly.

The class comment on ConvertersAndDataTests opens with "The parts of issue 7 that load without WPF". That label does nothing to help a reader. I drop it and keep the description of what the tests cover. The same goes for "job 3" in the RibbonStartTests comment.

The file also ends with an internal StandardValuesExtensions class. Its Values method copies a TypeConverter.StandardValuesCollection into an object array. It looks like leftover scaffolding. Before I delete it, I need to search the test project for callers of Values(), because any remaining use would break the build. I also need to confirm the enum converter tests still compile without it.

In the ribbon tests, I rename "engine" to "executed", since the variable holds RibbonUpdataEngine's ExecutedCommands list and not the engine itself. I rename "solidBlock" to "blockReferenceId", because the BlockReference it refers to is empty. Every use of each name has to follow the rename. Behaviour does not change, so the existing assertions are the check: the tests should still compile and pass.